Our integration tests leave several behaviours unchecked. Nothing confirms that redeeming a batch of unused energy transactions actually credits the player's energy. Nothing confirms that a failed progress load, besides falling back to the default warrior character, also returns the game to the menu scene. Most importantly, nothing links the skill and effect ids in the reference data to the skill action and effect classes in code. A class no data id builds, or an id no class handles, can go unnoticed until it breaks a battle. We want tests that catch all three.

The transaction test stops after reading the "energy_pack" transaction and asserting its reward type, amount and description. It never redeems one. I want to add a transaction for "energy_pack" with a count of 3, call UseAllUnusedTransaction, and then wait with RunUntil until Player.Energy reaches 30. Ten energy per pack times three gives 30, though I'm assuming the player starts the test with no energy. I use RunUntil instead of asserting right away because crediting probably isn't synchronous.

In the progress-loading test, an error result currently only checks that CurrentCharacter.Id falls back to "warrior". The fallback should also send the player to the menu. I'll clear Scene first so an earlier value can't pass the check, run one Host.Frame() so the scene change can happen, and then assert the character id and "menu" together as a tuple.

The main addition is a test that ties data to classes. I boot without the server and collect the entries from both the "skills" and "skill_modifers" reference nodes. The second name is spelled that way in the data key, so I match it. From those entries I take every non-null "skill_action" id and build it through FactoryManager.Factory as SkillActionBase. I take every "effect" id, plus the keys of References.EffectViews, and build them as EffectModelBase. An id with no class will presumably throw here or return the wrong type, so that side is covered. For the other side, I scan the assembly that holds SkillActionBase for concrete subclasses of either base class. I assert that this set, ordered by name, equals the distinct set of built types. That catches classes no id ever builds.

I also pin the number of distinct action types at 32. That way a silent collapse, such as the factory mapping many ids to one fallback type, fails loudly, and adding a new action means updating the count on purpose. Edge cases: ids that repeat across skills and modifiers are handled by Distinct. Abstract intermediate classes are excluded. Any test-only subclass living in that assembly would break the equality, and that is worth knowing about. The GetString extension with a null default needs the Extensions namespace, and the factory and model namespaces need their imports.